GetTagTypesList cannot refer to the TagTypes enum cleanly, because VB names ignore case and its local list is also called tagTypes. This probably stops the project from building, and it blocks the new assembly tests that check tagging pick lists. The function needs to compile and return the filtered tag types again.

GetTagTypesList declares a local List(Of GenericObject) named tagTypes. Inside the loop it compares e against TagTypes.None and TagTypes.Other. Because VB is case-insensitive, TagTypes there probably binds to the local list, not the enum. A List has no None or Other member, so the method fails to compile or binds to the wrong thing. The loop header probably names the enum too, and I need to check that. The fix is to rename the local to tagTypesList and update its Add and Return uses. I could instead qualify every enum reference with its full namespace, or rename the public enum. Qualifying is noisy and easy to break again later. Renaming the enum would ripple into serialized names and other callers.

The behaviour should stay exactly as it is now. None and Other are always included. Other members are included when their lowercase name starts with the lowercase category name. Id holds the member name and Name comes from GetTagTypeString with "Unknown" as the fallback. A test should check that, for one category, the list starts with None, ends with Other, and keeps only entries whose Id starts with that category's name.